The SHA-256 ID helper builds its result in a local named `id2`. The name says nothing about what the variable holds. Like similar opaque locals elsewhere in the client, it should be renamed to describe its content, with no change to behaviour, so the code is easier to read and maintain.

The method upper-cases `id` with the invariant culture and hashes its UTF-16 bytes through `Encoding.Unicode`. It then appends each hash byte as two uppercase hex digits to a string, tacks on `Sha256IdPostFix`, and returns the result. The local holding that string is called `id2`. It reads like a second copy of the input `id`, yet it holds the hex hash plus the suffix. I'm renaming it to `hashId` so the name matches what it holds. I'm doing the same to `t1` and `qq` in the view model and the model, where the names are just as uninformative.

This is a pure rename. The hashing, the hex formatting, the encoding and the suffix stay as they are, and I'm deliberately not touching the string concatenation loop so the change stays reviewable. The variable is local, so no callers need to change. A test could pin a known input to its exact output string, which guards against any accidental change to the format.